The after-step state for ICorDebug steppers has no logger of its own, so when it runs into trouble after a step, nothing is reported. It should be able to write diagnostics to the usual JetBrains logging, as the rest of the Win32 debugger does.

CorAfterStepState holds the current IL offset, the optional current sequence point and the CorDebuggerSession, but it has no ILogger. Any problem it notices after a step therefore cannot be reported. Other classes in this debugger, such as ICorDebugThreadUtil and CLRDebuggingLibraryProviderImpl, are moving from JetBrains.Util.Logging.Logger to JetBrains.Util.Logger. So I add a static readonly ourLogger built with JetBrains.Util.Logger.GetLogger<CorAfterStepState>(). I spell out the full name, probably because a bare Logger could be ambiguous once JetBrains.Metadata.Access is imported.

A static field, rather than a logger taken from the session, fits the way the nearby classes get theirs, and it lets static helpers use it too. I still need to check that the new using does not clash with existing names, that the old Logging namespace is gone everywhere, and that the project builds. There is little to test here beyond the session-composition tests still passing.